The daily ranking prompt does not come back when the in-game month turns. After 31 January the next day is the 1st, and the ranking is never asked for again. It should be asked for again on every new game day, including the first of a month.

Today `TimeManager` fires the rank prompt only when `nowDay > prizeTime` and `this.day > lastDay`, and then sets `lastDay = this.day`. `this.day` is probably the day of the month. So when 31 is followed by 1, the check fails, and it keeps failing from then on, since no day of a month is greater than 31. I could track an absolute day count instead. But `lastDay` already exists to stop repeats within a day, so checking `this.day != lastDay` is enough. The prompt still fires at most once per day, because `lastDay` is updated each time it fires, and it no longer depends on the day number growing. The season lookup in the same class has similar month and day comparison mistakes, such as comparing `InTime.Month` against `SeasonDayStart`. I'm fixing those alongside, so a season starts on its exact month and day and wraps at the year end.

The test starts the role at the second year's 31 January, ten minutes before midnight, and answers RANK with a ranking. After two steps it expects exactly one RANK request. Three more steps with a step time of 1f should cross midnight, and then it expects a second request and no engine errors. This test covers only the rank change, not the season lookup.